The map tests build their world by hand. They load Redland straight into drive mode and poke the profile, the race manager, the player's car and the Busy flag directly. They then fire UI events by name instead of clicking. That proves the map works in a state no player can reach, and it hides regressions in the real path to it. I want the map tests to reach their state the way a player does: a fresh profile and the first used car bought. They should click the region buttons and become busy at the petrol pump. The no-car case should use a real new profile.

Today both map tests start from `Level()`, which sets `travelToGameMode` to DRIVE and creates the Redland scene directly. The first test then calls `Profile.Instance.Discover`, `RaceManager.Instance.Init` and `UnlockRace`, and hands the player a sedan from `VFactory`. It flips `Player.Busy` on and off, switches regions with `UI("ChangeMap", ...)`, and records `OnUIEvent` to check that Backyard raises "Race". It finishes by travelling to Gutta. None of this passes through the garage flow a real player uses. A map that breaks only after buying the first car, or only while busy at the pump, would still pass.

The garage tests already drive that flow. `FreeGarage` makes a new profile and walks through skipping the tutorial, answering the newspaper prompt and buying the used sedan. The second map test needs the steps without the profile creation. It starts on a profile with no car, checks that the map icon is blocked, and only then gives the player a car. So I will split the car-buying half out of `FreeGarage` into its own internal helper beside it. `FreeGarage` keeps its behaviour by calling `NewProfile(false)` and then the helper. The map tests call `GarageTests.NewProfile(false)`, the helper and `GarageTests.Click` rather than copying those steps.

I could keep `Level()` and just swap a few calls, but the direct setup is the problem itself. Instead, the first test starts from `FreeGarage`, presses Escape and runs a moment, probably to dismiss whatever is still open after the purchase. Region switching goes through clicks on `Map/Regions/Boodja` and `Map/Regions/Noordu`. Being busy comes from clicking the `PetrolPump` object, and I assert `Player.Busy` is really set rather than trusting it. While busy, clicking `Map/Backyard` must leave the single map in place. `UI("Hide", "Map")` still closes it. The icon checks stay as they are: hover enables the sprite, a click opens one map, and with the map open the icon ignores hover and a second Show makes no second map.

Some coverage goes away. The assertions on Imalona's Locked marker and Gutta's visible icon relied on hand-made discovery and unlock state, and so did the locked-icon click refusal. The same holds for the Backyard "Race" event and the travel to Gutta. A fresh profile with one car has none of that state. Reaching it through play would make this test long and fragile. Whether those behaviours are pinned elsewhere still needs a look, and they may deserve their own test later. With the event recording gone, the `System.Collections.Generic` import is unused and goes too.

In the second test, the map click on a carless new profile must still produce no `Map`. After the helper buys the car and Escape is pressed, the Help icon must still respond to hover and click. The remainder of that test, about missions forbidding buttons, stays as it is. One thing to watch is Escape being pressed twice: once inside the helper, where it skips the tutorial, and once after the purchase. The second press must not reopen or skip anything that later steps rely on.

The renamed first test should pin down four things. The map opens exactly once from its icon. The region buttons toggle between the Noordu and Dooga maps, with BoodjaLake shown as Unknown. The pump genuinely sets the player busy. While busy, the Backyard button does not close the map.